Several download controller actions, including PrintTicket and PrintStickers, store an awaited service result in a temporary variable and then copy it into a second variable before using it. The redundant aliasing adds noise. It should be removed across these controllers with no change in behavior.

Today PrintTicket awaits _printTicket.makeTicket and puts the string into result, then copies it into ruta. PrintStickers does the same with printStickers. The copy adds nothing. ruta is then used to build the path under "Storage", "Temp" (with ".pdf" appended) or "Storage", "Stickers", and it is passed to fileUtility.DownloadFile. The same extra alias shows up in the invoice, exam, MineRio and PrintResult controllers, so I'll clean them up together and keep the cleanup consistent.

I'll assign the awaited value straight to ruta and keep the explicit string type, since that variable is already declared as string. I'm not renaming ruta to something clearer, because that would widen the change for no gain. Behavior has to stay identical: the same service calls with the same arguments, the same path composition, and the same content type. Existing endpoint tests should still pass unchanged. A simple check that the downloaded file name and path match what the service returned is enough.